When a delete on the CompanyRequestRegeister delete page fails because the database refuses it, the user should still get a normal page. That page should show the database's error message next to the record they tried to delete, not a blank or broken result, so they understand what happened.

The delete tests check successful deletes but nothing covers a delete the database rejects. I want to pin down how CompanyRequestRegeisterdelete.aspx behaves when the DELETE raises an error. The delete page probably needs to catch the failure, reload the selected records, and render them together with the failure message. Otherwise the record list is lost, or an error page comes back instead of a 200. Whether the page already does this still needs a look. A real database failure is more faithful than a mock, so the test forces one with a BEFORE DELETE trigger that signals SQLSTATE '45000' with the text 'delete refused'.

The test inserts a row with a unique CompanyName and posts a_delete=D with key_m set to the new id. It asserts three things: status 200, the message text in the body, and the company name in the body. The trigger is dropped in a Finally block so a failing assertion cannot leave later tests unable to delete from CompanyRequestRegeister.